When I pick a saved transfer in the Transferencias screen, change its amount and click Modificar, the document gets renumbered to the next consecutive number instead of keeping its own. Editing an existing transfer should preserve its document number and only update the amount.

Today txtMonto_Leave does two things. It refreshes the amount-in-words label, and it always overwrites txtNumCheque with CargarConsecutivo for the current GIdEmpresa, _Tipo and bank account. That is right for a new transfer, because it picks up a type or account changed since the last refresh. But when a row from the grid has been selected and Modificar is active, the same handler replaces the loaded number with the next free one. Saving then writes that number over the original. With documents 1 and 2 saved, editing the first one's amount turns it into 3.

The form already tracks edit mode through BotonModificarActivado, so I'll make the consecutive refresh depend on that flag not being set. The amount-in-words refresh keeps running in both modes. I'll also update the summary comment to explain this. A test should save two transfers numbered 1 and 2, select the first, change its amount to 1500, leave the field, and click Modificar. It should then assert that no messages appear and that the rows read "1 1500" and "2 2000".